Forge GUI backgrounds and elements that have no ForgeGuiRoot above them crash. The same happens when they have no parent at all. They should instead fall back to their defaults: a zero original size, and an aspect ratio of 1. The options and achievements menus must build and rebuild without throwing.

Right now GetOriginalSize in ForgeGuiBackground starts from transform.parent.gameObject and steps with parent.transform.parent.gameObject. That dereferences the parent before the null check ever runs. So an object with no parent throws straight away, and so does a walk that reaches the top of the hierarchy without finding a ForgeGuiRoot. The `parent != null` loop condition and the trailing `return new Vector2()` can never take effect. The comment even documents the throw as intended, which it shouldn't be.

I'll walk Transforms instead, starting at transform.parent and moving with parent.parent. Then a null at the top ends the loop cleanly and we reach the default. Transform.GetComponent works just as the GameObject version does. ForgeGuiElement has the same pattern in both GetOriginalAspectRatio and GetOriginalSize, so it needs the same fix. Tests should cover the options menu being built a second time after a Back, which should keep the slider positions, and an achievement name box that has a resize component.